The EMPServer remoting channel and the test fixtures deserialize incoming calls at the Full type filter level. We want them to accept only the restricted Low level by default. The tests should run under the same setting as the server so they show whether existing calls still work.

Right now EMPServer builds its TcpChannel with a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Full. It also puts TypeFilterLevel Full into the channel properties hashtable. The test fixtures build their TcpChannels the same way: the one that registers ProcessServer as a well-known singleton, and the one that marshals the work server and calls AppData.ConnectWS. I am switching every one of these to Low. I could leave the tests at Full and change only the server, but then the tests would no longer match how the server runs and would hide any breakage. So the server provider, the server properties entry and both fixtures all move together.

The risk is that Low does not allow some things Full does. This probably includes passing MarshalByRefObject references, ObjRefs or delegates as call arguments, which callback patterns depend on. I still need to check whether ProcessServer or the work-server connection relies on any of that. The existing tests should confirm that a client can still reach ProcessServer through Activator.GetObject and invoke its methods. They should also confirm that the WorkServerFixture setup still connects through ConnectWS.